When our Excel interop wrapper is disposed, it closes the workbook and saves whatever changes are pending. This means the user's source Excel file can be modified just because we read it. Disposal should close the workbook without writing anything back to disk.

Today DisposeCom releases objects from the children up to the application. When _excelWorkbook is set, it late-binds "Close" with a single argument of true, which is SaveChanges, before calling DisposeComObject on the workbook. Any change made during processing therefore gets written into the file. That includes recalculation, cell edits and format touches. Teardown should only release resources, not persist state. The fix is to pass false, so Close discards pending changes.

I'm keeping the release order. I'm also keeping the Quit call before the application reference is dropped, because that is what stops stray Excel processes. Only the save flag changes, and the summary comment has to say SaveChanges false so it matches the code. If any caller relies on disposal to save, it would lose data. I still need to check the callers, and any such path should save explicitly first. A test should open a file, modify a cell, dispose, and confirm the file on disk is unchanged and no Excel process remains.